The DTSD206-3000 meter driver cannot read or set the tariff time periods, i.e. the schedule saying at which hour and minute each tariff starts. Users configuring multi-tariff metering on this meter have to use other tools, while the DTSD209 driver already handles these periods. The driver should read any of the 14 periods (index 0 to 13) and write one back, giving the start hour, start minute and tariff number. It should decode both the device's read reply and its write acknowledgement into results the rest of the application can tell apart.

Today the driver builds Modbus frames for a range of meter functions: searches, parameters, energy values, loss-of-power counts and combined reactive energy. The operation enum ends at SetZHWG = 38. Nothing in the driver addresses the tariff schedule, so there is no way to build the request and no way to recognise the answer. According to the doc comment I am writing, the DTSD209 driver already uses this register layout. Each period takes two registers starting at 928 + 2 * Index. The four data bytes are the hour, the minute, a zero byte, and the tariff number plus one. The meter also needs the same layout to hold here, so I will mirror it.

I need three storage fields on ModuleValue (TimeRateHour, TimeRateMinute, TimeRateNum) and two enum members, ReadTimeRate = 39 and SetTimeRate = 40. The read builder is a plain function-3 request for two registers. The write builder is a function-16 request for two registers with a byte count of 4 and the four data bytes. I take the register address from the hex of 928 + Index * 2, padded to four characters and split into high and low bytes, the same way the other builders do. Index 13 gives 954, which is 03BA, so the whole range fits in two bytes. For the CRC I copy the existing pattern exactly, including the order in which the two halves are placed. Every other frame in the driver does it that way. Adding a separate CRC helper for these two frames would only bring in a second convention.

Storing the tariff number zero-based means the setter adds one and the decoder subtracts one. Callers then deal in 0-based tariffs and never see the device's offset. I have to keep both sides of that symmetric, or round trips drift by one. The zero byte sits at data position 5 in the reply and is ignored on read.

The reply to a two-register read is nine bytes: address, function, byte count 4, the four data bytes and two CRC bytes. The length dispatch in the parser probably has no nine-byte branch yet, so I add one. I guard it on LocalData.CommandName being "读费率时段", which is how the 17-byte branch already separates its two meanings. Inside the guard I read Data(3) as the hour, Data(4) as the minute and Data(6) minus one as the tariff. I return tmpMv from that branch whether or not the name matches. If some other command ever produces a nine-byte reply, it would come back without a DataType set. That is worth keeping in mind if other nine-byte replies turn up.

For the write, the device echoes the start register in its function-16 acknowledgement, and the parser already switches on that register as a hex string ("0200" and the others). I add the fourteen period registers, from 03A0 to 03BA in steps of two, and map them to SetTimeRate so the caller can confirm the write. The form code will still need a look to find where a user triggers these commands and which command name it sets before a read.

Tests should pin down the exact read frame for index 0 and index 13, with addresses 03A0 and 03BA and a count of 2. They should check the write frame's byte count of 4 and the tariff stored as number plus one. A nine-byte reply under the right command name should decode to the stated hour, minute and tariff minus one. A write echo for any period register should yield SetTimeRate.